The desktop delegated-delivery check answers "supported" based on whether the caller's actor value is non-empty, so it mixes up who is calling with whether the feature exists. Desktop clients can be told the feature is unavailable when it isn't. It should report plainly that delegated delivery is supported.

Today the `/delegated-delivery` handler returns `supported = Actor(http).Length > 0`. The answer depends entirely on the caller's actor string. A caller whose actor comes back empty is told delegated delivery is unsupported. Yet the `delegated-submission` route beside it does not consult this flag at all. The capability is a property of the server, not of the caller. Identity should be handled the way the artifact download route handles it, which is by calling `Actor(http)`.

I'll keep the `Actor(http)` call and always return `supported = true`. That way whatever `Actor` does for an unidentified caller, probably rejecting the request, still applies here. Dropping the call entirely would be simpler, but the endpoint would then answer anyone. The desktop client may treat `false` as a sign of being signed out, so that code still needs a look. A test should check that an identified caller gets `supported: true`, and that a caller with no actor gets the same treatment as on the other desktop routes rather than `supported: false`.